The grid density setting on a document page is lost when the document is saved and reopened. Only whether the grid is drawn survives. Users who change grid spacing have to set it again on every load. The density should persist, and older files should still open.

The custom serialization for this document class writes m_text, m_checked, m_drawGrid, the paper print settings and the clipping flags through GetObjectData. The deserializing constructor reads them back, using SerializationInfoEx for optional values. m_gridDensity is never written or read, so after a round trip it keeps whatever the constructor leaves it at, and the user's choice is gone. The fix is to add the field to both sides in the same style as m_drawGrid.

On the read side I use infoEx.GetValue<double> with a default, not info.GetDouble. Older files have no "m_gridDensity" entry, and the strict getter would throw on them. I pick 0.0 as the default. I still need to check that the grid code treats 0.0 as "unset" or "automatic" and does not try to divide by it. A test should round-trip a non-default density and confirm it comes back unchanged. It should also load data with the key missing and confirm the default is used without an exception.